In the winners list opened from the main lottery window, choosing a different event in the 主题 combo and pressing search still shows the winners of the event the window was opened on. The search should use the event currently picked in the combo, so that what the user selects is what gets searched. Tests should cover this.

Today btnSearchAwards_Click calls Awards_View(activity_ID) with the form's field. cmbactivity_SelectedIndexChanged declares a local int activity_ID, parses the selected value into it, and rebuilds the units combo and the winners list with it. The field is never updated. After the user changes the combo, a later search therefore goes back to the original event. The smallest fix is to assign the field in that handler instead of shadowing it. It still resets to 0 when parsing fails. I am choosing this over having the search button read cmbactivity.SelectedValue itself, because other code probably relies on activity_ID as well. Changing the event should update the form's state in one place. The doc comments need to say this too.

In the test L01_OpenedFromMainWindow_FiltersAndCounts I add a second activity titled tag + "其它" that has no winners. After the existing count checks, the test picks that activity by exact text, clicks btnSearchAwards, and asserts that the list is empty. The cleanup only deletes att_activity by activity_ID, so it would not remove this extra row. I need to change it to delete every activity whose title starts with the tag.